The methods this device handler uses to raise its position, command, data-received and data-sent events are all spelled "Dispoleta…", a misspelling of the Portuguese verb "despoletar" (to trigger). They are public and called from other parts of the project, such as the code that reports outgoing SMS messages, so the wrong spelling spreads to every caller. It makes the names harder to search for and read alongside the rest of the Portuguese naming. Callers should use the correct spelling, DespoletaPosicaoRecebida, DespoletaEventoRecebido, DespoletaDadosRecebidos and DespoletaDadosEnviados, and the events must behave exactly as they do now.

Today this class has four public helpers that raise events. DispoletaPosicaoRecebida raises PositionReceivedEvent with a PositionReceivedEventArgs. DispoletaEventoRecebido raises CommandReceivedEvent. DispoletaDadosRecebidos raises DataReceivedEvent. DispoletaDadosEnviados raises DataSentEvent. The three string helpers replace "\r\n" with "»" and "\r" with "." before building their event args. Every helper checks the event for null before invoking it. The class calls these helpers from many places: after each read, where it logs "Recebe: {0}" and then empties the buffer; in the NotConnectedException catch before rethrowing; and in both route-reading loops, where they report parsed positions, "POSICAO NÃO ROTA" notices, ERRO.PARSE markers, the RotaEndException path and the final count of positions read.

The problem is only in the names. "Dispoleta" is a typo for "Despoleta", from "despoletar", which is what these methods do: they trigger an event. The typo sits in a public surface, so anyone reading or searching the code meets it again at every call site. At least one other class reaches these helpers through a serialDriver reference to report messages being sent.

I am going to do a plain rename of all four methods and update every call in this class, including the calls prefixed with `this.`. The bodies stay exactly as they are. One alternative is to keep the old names as thin obsolete wrappers that forward to the new ones, so that outside code keeps compiling. I don't think that is worth doing here. The callers I know of are in the same project and can be updated together, and leaving the misspelled names available would let the typo come back. I still need to search the whole solution for "Dispoleta" so that no caller is missed. A compile error would catch most of them, but a reference held in a string or used through reflection would not, so the search needs to cover those too.

Outside this class, the call in the message-sending loop has to change to DespoletaDadosEnviados. It keeps the same "[{0}]-{1}" formatting of recipient and text. If any other handler or driver class has its own copies of these helpers, or an interface declares them, I should probably rename those as well so the naming stays consistent. That still needs a look.

The edge cases are about behaviour staying the same, not new logic. The null checks on the events must stay, so that raising an event with no subscribers remains a no-op. The line-ending replacement must also stay: "\r\n" is replaced first and only then "\r", so a CRLF pair becomes a single "»" and not "»" followed by stray dots. In the NotConnectedException path, the event must still fire before EmptyBuffer and before the exception is rethrown. Subscribers attach to the events themselves, not to the helper methods, so they should not need any change.

For verification, the first check is that the solution builds with no remaining references to the old names. After that, a small test should subscribe to each of the four events, call the corresponding renamed helper, and assert three things: that the handler fires once, that the string args come back with "\r\n" turned into "»" and a lone "\r" turned into ".", and that calling a helper with no subscriber does not throw.